The game client always connects to a fixed server address and port 10000. That makes it awkward to point the client at a different server, for example a local or test deployment, without editing and rebuilding. The server host and port should be configurable from the environment, with sensible local defaults.

Right now `SocketConnector` hardcodes `_port` to 10000. On first initialization it sets `CurrentIp` from the `REAL_IP` constant and copies that into `_ipAddress`. To switch servers, someone has to change the source. I want the host and port to come from environment variables, `GAME_SERVER_HOST` and `GAME_SERVER_PORT`. When they are unset, the client falls back to 127.0.0.1 and 10000. Reading them where the values are already assigned keeps the change small. The field initializer handles the port, and the one-time `_isInitialized` block handles the host, so `CurrentIp` and `_ipAddress` stay in sync just as they do now. I'll make sure `System` is imported for `Environment`, since it probably already is for `Action`.

There is one edge case. `int.Parse` throws on a non-numeric port, and it runs during field initialization, so a bad value would break the component instead of falling back. That may be worth tightening later. The default host also changes from `REAL_IP` to loopback, so deployments need the variable set, and any remaining uses of `REAL_IP` still need a look. Tests should check the defaults when the variables are unset and that set values flow into `_ipAddress` and `_port`.